The masked input control and the plain text box in our forms controls misbehave in three ways. When a navigation control is assigned, the box never learns that a record was added, and reassigning the control could leave stale or duplicate subscriptions. Handlers attached to the Validating event never run, because the control's own validation overrides them. With the decimal preset, formatting fails with an out-of-range error when the typed text is shorter than the mask. All three should just work.

Today the ControleNavegacao setter only stores the value in FControleNavegacao. Nothing hooks AposIncluir, so the box cannot react after an insert. I want the setter to unhook FControleNavegacao_AposIncluir from the old control, store the new one, and then hook it up. Before adding I also remove the handler from the new control, so assigning the same instance twice, which the designer or form code can easily do, still leaves a single subscription. Both controls need the same setter, so I make the same change in the sibling text box class.

OnValidating clears FProvedorErros and then runs its own checks, but it never calls base.OnValidating(e). Any external Validating handlers are silently skipped. I call the base right after clearing the errors and before the early return for a disabled control. That way subscribers always get the event, and they can still set Cancel before our checks run. The sibling control gets the same call.

In the decimal branch, the integer part is cut with Text.Substring(0, Mask.IndexOf(".")), and the decimal part with the substring after that index. If the text is shorter than that index, as with partial input, Substring throws. Rather than adding length guards around each cut, I pad the text on the right with spaces to Mask.Length once and slice the padded copy. The existing Replace and PadLeft/PadRight calls already treat spaces as missing digits, so padding fits the current logic. The EndsWith(",") check keeps using the original Text, since padding would hide the trailing comma. A test should cover several cases: text shorter than the integer width, text ending in a comma, and a full value. It should also check that reassigning the navigation control fires the box's handler exactly once per insert, and that an external Validating handler runs even when the control is disabled.